Connection settings that use Windows authentication have no user name or password. Nothing yet checks that such settings keep their exact connection string through a save and reload, in both the plain registry store and the protected one. Without that check, a regression could quietly turn them back into SQL authentication or break loading.

ConnectionProperties can already be saved to and loaded from two places: an unsecure registry key under a given root, and a secure registry path. The existing test in this class writes under a unique key in HKCU and deletes the tree in a finally block. What is not pinned down is the Windows-authentication case, where AuthSQL is false and user and password are empty. I expect both stores to keep these as empty values. Whether an empty password decrypts cleanly from the secure store probably needs a look, since empty strings are an easy edge case for those paths.

I am adding a test and leaving the code alone. It builds props with DataSource db01, Catalog Timex and AuthSQL false. It asserts the exact connection string, "Data Source=db01;Initial Catalog=Timex;Integrated Security=True". It also asserts that ConnectionStringForLog equals that string, because there is no password to mask. Each reload target starts with AuthSQL true, so a load that fails to restore the flag shows up as a different string. After the secure round trip, Password must come back as "" rather than null. Both stores use subkeys of one GUID-named key, so a single DeleteSubKeyTree cleans up.